The Scalix exporter no longer builds against the current migration engine. Its entry points still go through a generic execute-mode dispatch. Its folder filter uses the old folder-selection names, and it calls the stored-ids step in the old form. The other exporters have already moved to the engine's current API. Scalix should do the same, so that a run exports mail, contacts, calendar and tasks according to each user's selections. Each folder-selection option must keep selecting exactly the folders it selects today: inbox-only, sent-only, no deleted items, and so on.

Right now `Process` casts the result of `ExecuteMode.Execute(this, user)` to a `ResultStatus`, and `ProcessAccount` likewise hands itself and the statistics to `ExecuteMode.Execute`. The exporter never runs its own account flow; it defers to that dispatcher. The folder filter switches on `MigrationFolders` members such as `IncludeList`, `AllMailBoxNoSystemFolders`, `SystemFolders` and `DoNotMigrateTrash`, and the mail path calls `_monitor.ProcessStoredIds(statistics)` with one argument. The GroupWise exporter has moved to `MigrationFolders.All` and to `ProcessStoredIds(statistics, MessageType.Mail)`, and the GCS exporter drives its item kinds directly from the user's Process flags. That suggests the engine API changed under this file and the execute-mode path probably no longer fits. I still need to check whether `ExecuteMode` remains at all.

I keep the base class in charge. `Process` records `user.ExportName` into `_username`, which the base-URL building or the logging probably relies on, and then returns `base.Process(user)`. `ProcessAccount` then does the work itself. It builds a Scalix item collector from `_configuration`, `BuildBaseURL()` and `_user`, and asks it for the item list once. It passes the mail, contact, calendar and task items to the matching handlers, each behind `_user.ProcessMail`, `ProcessContacts`, `ProcessCalendar` and `ProcessTasks`. Listing the mailbox once and splitting the result avoids one server round trip per item kind. It also mirrors the flag-per-kind pattern the GCS exporter now uses. I do not add the `Controller.Stop` checks between kinds that GCS has; whether Scalix needs them is worth a look.

In the folder filter I only rename the cases. The conditions stay exactly as they are, and the new names describe those conditions better than the old ones did. `AllMailBoxNoSystemFolders` already excluded only the inbox, so it becomes `NoInbox`. The sent-excluding case becomes `NoSent`, and the case that excludes both becomes `NoInboxAndSent`. `SystemFolders`, which kept inbox and sent, becomes `InboxAndSent`. `InboxMail` and `SentMail` become `InboxOnly` and `SentOnly`, `DoNotMigrateTrash` becomes `NoDeleted`, and `IncludeList` becomes `SpecifiedOnly`, still checked against `_configuration.IncludedFolders`. The easy mistake is to pair a case with the wrong new name, which would silently change which folders migrate. I check each pairing against its body.

The stored-ids call after mail export passes `MessageType.Mail`, as GroupWise does, since this path only handles mail. Anything else in the project that still uses the old `MigrationFolders` names or single-argument monitor calls will need the same treatment. That covers saved configurations and UI bindings that refer to these values by name, which I still need to check.

Tests should pin the filter: for each `MigrationFolders` value, inbox, sent, deleted-items and ordinary folders are accepted or rejected exactly as before. They should also pin that `ProcessAccount` requests the item list once and calls only the handlers whose user flags are set. A user with no flags set should export nothing. `ProcessStoredIds` should receive `MessageType.Mail`, and `Process` should set `_username` before the base flow runs.